The year-database access code is written several times over. The utilities form has its own private query and statement helpers. The students form has its own private statement helper. The prints module exposes a public query helper under a students-specific name, and other forms already call it. The copies differ in small ways: how parameters are named, and whether a connection is opened first. So a fix to one does not reach the others. I want one shared query helper and one shared statement helper that every form uses, with the same behaviour everywhere.

Right now frmGWUtilities carries two private helpers. get_table builds a WDABase, binds each value as "@Data", fills a DataTable and disposes. run_sql binds the same way and calls ExecuteNonQuery. frmGWStudents has a private stu_sql that does the same as run_sql, except it names its parameters "@p0", "@p1" and so on. The GWPrints module has a public stu_rows that frmGWStudents already uses for its queries, including last_id and the placements and courses grids. stu_rows calls .OpenConnection("") before setting the SQL, and get_table never does. So there are four routines in three places doing two jobs, and the copies have already drifted.

The cause is plain duplication. Each form grew its own wrapper around WDABase, and nobody moved them to one place. The module is the obvious home because it is already public and already shared. I'll rename stu_rows to get_rows, since nothing about it is student-specific. Next to it I'll add a public run_sql. Both bind values as "@p" & i, in order, to the ? marks. That matches the comment on the module function.

I could instead just make the utilities form's get_table public and point everyone at it. But the module function already has more callers, and its "@p" naming is the better of the two. I'd also rather the name say what it returns than mention a table or students. Keeping the name run_sql for statements means the utilities form's calls to it don't change. They simply resolve to the module version once the private one is gone.

The parameter names change from "@Data" to "@p0…" for the utilities form's queries. With ? placeholders the values probably bind by position, so names shouldn't matter. The bigger question is dropping .OpenConnection("") from the shared query helper. get_table already worked without it, which suggests InitialiseCommand or InitialiseDataAdapter handles the connection. I still need to check WDABase to be sure that holds for the callers that used stu_rows with the explicit open. Also, several queries in the utilities form, such as the Kamar import lookups, the Missing_Standards check and cmdGatherem, pass Val(...) or string values. Those go through unchanged, since the ParamArray signatures are the same.

Beyond this form, every call to stu_rows in frmGWStudents, GWPrints (summary_rows, others_rows and the rest) and any other form has to become get_rows. Every call to stu_sql has to become run_sql, and the private stu_sql goes away. In this form, every get_table call switches to get_rows: the export loop, the MUSAC loop, both import routines, the two TEC gatherers and fill_grid. Then the private get_table and run_sql are deleted so nothing shadows the module versions. I'll search the whole project for stu_rows, stu_sql and get_table afterwards to make sure none are left and the build is clean.

A test should pin down three things. A parameterised select through get_rows returns the same rows the old helpers did, with multiple ? values bound in order; the three-value unit lookup is a good case. run_sql performs an insert, update and delete correctly, for example deleting a student and their dependent rows. last_id still reads the new maximum ID right after an insert. I'd also run one query from a form that relied on stu_rows's explicit connection open, to confirm it still works without it.